Two problems on the device home page. First, when the device type passed to the details counts has no numeric entries, the query fails. It should instead return every count as zero. Second, the command-result filter treats 0 as "only successful", but 0 is meant to mean "all results". So choosing "all" hides pending and failed commands, which misleads operators reviewing command history.

ToIntList cleans B002006 into a comma list that is spliced into every IN clause of the count query. When the input holds no numbers, say "x", the list comes back empty. That leaves IN () in the SQL, which is invalid, and the whole call fails. I want the call to still succeed with zero counts, so I fall back to the literal NULL. IN (NULL) matches no row, so every COUNT comes out 0 and I don't need to restructure thirteen CTEs.

For B008013, the value 0 currently rewrites the parameter to "success", which is an equality filter. Since 0 means "all", I replace "B008013=@B008013" in the where text with "1=1" and leave the parameter unused. The 1 case, not-equal to "success", stays as it is. The same 0 handling sits in another device service and needs the same fix.

Tests should check three things. The "x" type should return all-zero properties. The =,0 filter should give 2 command records, the successful one and the pending one. The failed-instructions call with 0 should now return 1.